If a field in the acquisition settings or the sensor configuration panel holds text that is not a valid number, or a number too big for its field, clicking Start/Stop or Configure Sensor throws out of the click handler. That can bring the whole interface down, and an acquisition may be running at the time. Bad input should instead produce a clear warning that names the problem. The current state should stay as it was: no start or stop, no configuration sent, and the button label unchanged. The user can then fix the field and try again.

Today buttonStartStop_Click builds a fresh AcqParametersArgs in one object initializer. The initializer flips start from the previous acqParameters and calls int.Parse and byte.Parse directly on the text boxes. buttonConfigureSensor_Click does the same thing inside the argument to OnConfigureSensorFromInterfaceEvent?.Invoke, using byte.Parse and float.Parse. An empty box, letters, or a value out of range throws FormatException or OverflowException, and nothing in the handler catches it. From a WPF click handler that probably ends up as an unhandled dispatcher exception and closes the application. Because the assignment to acqParameters only happens once the initializer finishes, a throw already leaves the old state in place. So the real problem is the crash, not corrupted state.

I'll wrap only the construction in a try. The catch is filtered with `when` to FormatException and OverflowException, shows a MessageBox carrying the exception message, and returns early. Catching every exception would be simpler, but it would also hide unrelated failures and present them as "invalid setting", so I keep the filter narrow. For the sensor handler I first build the config into a local and raise the event after the try block. A subscriber that throws is then not caught and mislabeled as bad input. In the start/stop handler, the button text update and the event raise with acqParameters.Copy() likewise stay outside the try. Returning early means the label is never toggled, and no event reaches the program side.

Edge cases: an empty field gives FormatException. An id such as 256, or a negative value, overflows byte and gives OverflowException. A sampling frequency beyond the int range also overflows. float.Parse follows the current culture, so the decimal separator a user types may be rejected, and the message will now say so rather than crash. A Stop click parses the same boxes as Start, so an invalid field also blocks a Stop with the warning. How that interacts with the stop path on the program side, which now stops with the running acquisition's own settings, deserves a look, but it is outside this handler.

A test should type non-numeric text and out-of-range values into each parsed box and click the button. It should then check that no exception escapes, that neither OnStartStopFromInterfaceEvent nor OnConfigureSensorFromInterfaceEvent is raised, and that acqParameters.start and the button content are unchanged. A follow-up click with valid values should toggle exactly as before.